Loading an AS2 activity step a second time from the same markup duplicates its certificate entries. This affects the Encrypt and Sign lists on create_message, the Decrypt and Verify lists on decode_message, and the Verify list on verify_receipt. Each reload appends the same certificates again, so a saved step drifts away from its source. Reloading a step should leave exactly the entries the markup describes.

The Load methods of the three AS2 binders read their scalar settings from the parsed parameters. They then walk p.GetObjects for each child element type and add the items to the binder's collection. Nothing empties those collections first. The binders are reused when a step is loaded again, so every Load stacks another copy of each certificate entry onto the list. Scalar properties are overwritten on reload, which is why only the lists misbehave. The simplest fix is to clear each collection at the start of its section in Load. That keeps the existing filtering intact, such as dropping Decrypt or Verify items with no certificate and decrypting stored passphrases in place. On the create binder, both Encrypt and Sign have to be cleared before the EncryptMessage branch. Otherwise disabling encryption on reload would leave stale entries behind.

The test should load each activity through TestAction.Load, call step.Binder.Load again with the same parsed line and the step's context, and check that Host.Save reproduces the original markup exactly. It should cover all three activities, each with their certificate children. Any duplicated element would then show up as a string mismatch.